The price-change form still builds its two "change price by percent" buttons, CbtnEdit and CbtnEdit_, as A.CaptionLabel. Every other button on the form, such as cbtnBack, is a FentaTec.ShortcutButton. These two should be the same control type, so the form looks and behaves like the others and stops relying on the old label class for clickable buttons.

Right now the designer file declares CbtnEdit and CbtnEdit_ as A.CaptionLabel fields and creates them with new A.CaptionLabel() in InitializeComponent. cbtnBack on the same form is already a FentaTec.ShortcutButton. Other forms are moving the same way: they repoint their aliases, for example CButton and PenhaniImg, from A.CaptionLabel to FentaTec.ShortcutButton. That suggests the project wants buttons standardised on ShortcutButton.

The smallest fix is to change the type in both places for each field: the field declaration and the constructor call. CbtnEdit_ep is an ErrorProvider bound to CbtnEdit, and it stays as it is. I still need to check the property assignments later in InitializeComponent and in the form's code file. Anything set on CbtnEdit or CbtnEdit_ that ShortcutButton does not have, or that has a different type, such as Text, Click handlers, images or colours, has to compile and behave the same way. Event wiring is probably compatible, but it needs a look. A test should open the form, click both buttons and confirm the percent price change still runs, and check that the error provider still attaches to CbtnEdit.